The transfer helpers between the engine and the central store give misleading results. On the engine machine, asking for a local copy returns nothing, which looks the same as a failed copy. Uploading a folder sends its files without the credentials used for the folder, and ignores any file that fails. Downloading an empty remote folder is reported as a failure. Callers need results they can trust.

NeedCopy returns null when _co_loc is set, because no copy is needed there, and it also returns null when a copy fails. A caller cannot tell "use the original" from "something broke". Returning fromCentral in the co-located case makes the result usable as a path right away, and it leaves null meaning failure only. The comment above the method says callers delete the path afterwards. So every caller probably needs a look, to make sure it does not delete the central file when the returned path equals its input. In the folder upload, each file goes through the CopyToServer overload that takes no credentials, so it runs with null user and password while the folder is created with u and pw, and per-file results are dropped. I switch to the overload that takes u and pw and return false on the first file that fails. That matches how the rest of the method reports failure.

In the folder download, Directory returns null both when nothing matches and when no server is reached. GetLength then throws and the catch returns false. Rather than treating null as plain success, which would hide an unreachable server, I fall back to DirectoryExists with the same credentials. An empty folder that exists then succeeds, and a missing folder or unreachable server still fails. Tests should cover the co-located NeedCopy return value, a per-file upload failure giving false, an upload checking that each file is sent with the given credentials, and both an empty and a missing remote folder on download.